Blocks reloaded from a row saved by FillDMDatarow come back with their Type as "0" or "1" instead of "Bit" or "Reg". Code that expects the readable name then misreads the block. Loading should restore the proper Type name so a saved block round-trips correctly.

FillDataXML currently copies pRow["Type"].ToString() straight into _strType. The doc comment admits this: a row written by FillDMDatarow holds "0" or "1" in the Type cell, so the loaded block ends up with a numeric string rather than "Bit". Saving and loading therefore don't round-trip. Anything comparing _strType against "Bit" or "Reg" probably misbehaves after a reload. I map "0" to "Bit" and "1" to "Reg" on load. Any other text passes through unchanged, so rows that already store "Bit" or "Reg", or some other value, keep working.

The mapping is based on the doc comment's statement about what FillDMDatarow writes. I should still check that FillDMDatarow really encodes Bit as 0 and Reg as 1 before I rely on it. I'll also update the comment to describe the new behaviour. A test should save a Bit block and a Reg block, reload them, and assert the Type names. It should also confirm that a row already holding "Bit" or some unrelated text is left as is.